The validation loop still reads the entry type through the old German-named `Typ` property. The type member has been renamed to `Type` elsewhere, so this code no longer compiles against it. The duplicate check and its warning toast should work exactly as before under the new name.

The loop walks every item and asks whether any other item with an `Id` above zero has the same `Typ` or the same `Bezeichnung`. On the first clash it shows an orange toast for 10000 ms that names the `Bezeichnung` and `Typ`, sets `result` to false and breaks. The clash is still reported only once. The project is moving toward consistent member and API names: `AppOptions` becomes `AppSettingsTable`, `ExecuteSql` and `ExecuteScript` become `ExecuteNonQuery`, and `Scalar` becomes `QueryScalar`. The entry type is probably now exposed as `Type`, so both uses of `Typ` here have to follow.

I am changing only the identifier. I am not keeping a `Typ` alias, because that would leave two names for one value. `Bezeichnung` stays as it is, since it is not part of this rename. The comparison logic, the `Id > 0` filter and the message arguments stay the same. Any other reference to `Typ` in the project still needs a look. A test should pin down two things. First, two entries sharing a `Type` with a positive `Id` still produce false and one toast. Second, clashes against an entry whose `Id` is not above zero are ignored.